The test for editing and deleting group sparks never touches attachments. Both sparks it sends are plain text, so nothing checks what happens when a manager opens a spark that has a cloud link, removes the link in the edit dialog, and saves. We want the test to send both sparks with a cloud URL attached. It should remove the attachment while editing the first spark and then check that the server drops the path on the edited spark. It should also check that the deleted spark still carries its original URL. Attachment removal during edit is a real user path and should be covered end to end.

The test signs in as the manager and opens the group spark screen. It sends two text-only sparks to Maya Singh. It edits "Fixed the build" into "Fixed the nightly build" and deletes "Wrong person". Then it checks the store: the edited record keeps its category and classification, the other record is marked IsDeleted, and the list reflects both changes. Because neither spark ever has an attachment, the dialog's delete-attachment control and its confirmation are never exercised, and an empty CloudFilePath after editing would prove nothing.

Before each send I attach a cloud URL inside the loop. I tap img_add_spark_attachment, type into edt_cloud_url, and submit with fl_submit_cloud_url, so both sparks carry the same link. In the edit dialog, after typing the new text, I tap imageView_EditSparkDialog_delete. That probably opens a confirmation, which I accept with Press("positive"). Then I submit. I keep the rename in the same edit so one save has to carry both the new remarks and the cleared attachment. That catches a server update that writes only the remarks.

For assertions, I extend the edited-spark tuple to include CloudFilePath and expect an empty string. An empty string is a guess at how the store represents "no attachment". If the store uses null, that expectation needs adjusting, and I'll check the store model. I also assert that the "Wrong person" spark still has the original URL. That proves the attachment was actually stored on send, so the empty value on the edited spark comes from the removal and not from an attachment that was never saved. It also shows that deleting a spark leaves its path alone. The test name changes to say the edited spark loses its attachment. No production code changes here; if the test fails, the fault lies in the app or the server.